Running "info by condition" on a map layer a second time gives the wrong list. With the advanced text Pop > 60 and "Show in the info browser" ticked, the browser lists the shops that match. If I then run it again with Pop >= 500, the selection is replaced, but the browser still lists the shops the first run found. The info browser should list exactly the objects that match the condition just run, and the layer's selection should be the same set. Otherwise users act on objects the condition excluded.

In the API layer, the select-by-formula method calls _backendLayer.CurrentUserView.SetSelectedByFormula(formula, true), then RaiseSelectionChangedIfIdle(), and returns SelectedKeys. The info-by-condition command probably uses that return value to fill the info browser. On a second, narrower run the browser keeps the first run's objects. So the keys read back through SelectedKeys right after the backend call are probably stale. Likely causes are a cached copy that is only refreshed once the selection-changed notification actually fires, or a read that happens before the backend view has settled. I have not confirmed which, and it needs a look before I rely on SelectedKeys anywhere else in this path.

I could try to force the cached selection to refresh inside the method. That would tie correctness to the timing of RaiseSelectionChangedIfIdle and its idle condition. The method's answer should be "the objects this formula matches", and the backend can compute that directly. So I'll return _backendLayer.GetMatchingKeys(formula). The backend still does the selection change as before, so the layer's selection is still updated. Only the returned key set changes. One risk: the formula is evaluated twice, and both evaluations must agree. They should, because the data does not change between the two calls. An empty match should give an empty array rather than the previous selection. Callers of this method elsewhere that relied on it echoing SelectedKeys need a check, though with a replacing selection the two should be the same set.

The GUI test should pin down the real scenario. It builds the shops layer and adds an integer Pop column with values 20, 70, 600 and 1000. It then drives the MapInfosByCondition toolbar command twice through frmSelection: advanced mode, the column code plus " > 60" and then " >= 500", "Show in the info browser" ticked, and OK.

After the second run, the IB_LayerSelectionControl for this layer must list only the keys of objects 2 and 3. layer.SelectedKeys must equal that same set, compared after sorting so order does not matter. The finally block hides the info browser again so other tests start clean.